Looking up a slide's related parts gives the wrong result for the slide master. The entry meant to hold the master's relationships actually holds the relationships of an earlier part. The check that guards the master step also tests the split of a different target path. As a result, theme lookups and any grading that relies on the master can go wrong. The lookup should return the master's own relationships and the theme they point to. The m02-9 grading case should also build cleanly.

In getSlideNode, the master step reads the master path from ai.value and adds the master at key 4. It splits that path into target4Split, but the guard tests target2Split.Length == 3, which is the split from the earlier layout step. It then builds ndRels2 from target4Split but stores ndRels at key 5, not ndRels2. So key 5 holds the wrong relationships part, and whether the master branch runs at all depends on a different path's shape. The theme search already uses ndRels2, so only the guard and the stored node are wrong. The fix is to test target4Split and add ndRels2. I am not restructuring the chain, because each step already follows the same split-then-load pattern.

In the "m02-9" case, the local node_q04c01b17_1 probably clashes with a variable of the same name declared in another section of the same switch. C# gives all switch sections one shared scope, so the clash would stop the build. I am renaming it to node_q04c01b17_9 and passing it to getButtonAction. A test should build a small deck and check that for a valid slide index, [4] is the master, [5] is the master's relationships and [6] is the theme. For an index past the last slide, every entry should be null.